The shift schedule code calls the game's time parser as if it handed back the weekday through out parameters. The game only takes ref parameters, so these calls break the build. Every place that needs the weekday must work again: building the week of regular shifts, offering extra shifts, and naming a day. A shift covered by an assignment should also stop asking for a shift report, the same way a call-out already does, because the player would otherwise file two reports for the same hours. A shift should also be able to record that its start was pushed back so the player could rest.

Right now the schedule builder, the extra-shift offer and the Day helper each call ParseTimeData with discards and an inline out variable to get the weekday. The game's method takes hour, weekday, date, month and year by ref, so none of those calls compile. I could write the ref form out at all three sites. That is five locals declared three times for one value. Instead I am adding a small private helper that declares the locals, calls the game, and returns only the weekday. The call sites stay one line each. Both loops still sample the weekday at noon, so a day boundary cannot shift the result.

The second problem is in the tick that decides when a shift report is due. A worked shift, on time or late and not yet reported, asks for a report from the last hour onward. The one exception is when CallOuts.CoversShift says a call-out spans it. Assignments can now fill a shift as well. Without a matching exclusion, the player is asked for a shift report on top of the assignment's own report. I am adding a Tasks.CoversShift check beside the call-out one. I need to confirm that Tasks exposes it with the same shift-based signature, and add it if not. Its rule for "covers" should probably match the call-out version, so the two behave alike.

I am also giving the shift record a Moved flag, meaning its start was pushed back for rest. Nothing in this file sets or reads it yet. The code that shifts the start, and any save or load of shift records, probably lives elsewhere and needs checking so the flag survives a reload.

For tests, I want to pin down that Day still returns a capitalised weekday name, and that schedules built around midnight land on the right weekdays. I also want a shift covered by an assignment to produce no shift report while its last hour passes. A shift with neither an assignment nor a call-out covering it must still produce one.